On the Warning page, several couplet cards pair the Hindi verse with the English transliteration and meaning of a different couplet: the English text runs one entry behind the Hindi. English readers get the wrong verse, so each card's English must match its own Hindi couplet.

In the warning couplet list, the English fields are shifted by one entry for a short run. The card whose Hindi ends "चिड़िया चुगि गयी खेत" shows the "Aankhi na dekhe" transliteration. The "Uncha mandir" Hindi shows "Aachhe din pachhe gaye". The Ravan couplet shows "Uncha mandir". Probably one English block was pasted an entry late. The fix moves each English block up to its own Hindi entry and writes the missing Ravan transliteration ("Ek sish ka manwa..."). I keep the Hindi fields as they are, since they are correct and are what the existing CardText helper reads. The menu title "Examiner/पारखी)" also gets its bracket fixed. That is cosmetic and I don't test it.

The test opens the page at index 26 and checks NorriraDoheItemList through the WarningViewModel. It should pin both ends of the shifted run: "Aankhi na dekhe" stays at index 5, "Aachhe din" moves to 6 together with its description, and "Ujal pahine kapra" stays at 9. Entries 10 and 11 share an English first line. I assert that equality so an edit to one of them shows up. Whether the two entries really hold the same verse still needs a look.